The project code has to be driven directly from an automated xUnit suite, with no UI in the way. Tests need to create a project on a shipped device, add groups and layouts, save it and open it again, and produce command output. The project class must keep compiling as the element and project types around it change. Looking up a category by its path of names should also be easy to call.

This file imports both System.Windows.Forms and DalleTro.Elements. The plain name LayoutSettings can then resolve to either one. It is probably ambiguous now, because Windows Forms has its own LayoutSettings type. A using alias that points at DalleTro.Elements.LayoutSettings settles it for the whole file. I prefer that to qualifying every use. In the same way, CreateCategory-style code calls new ProjectCategory(null, projectItemFinder) and new ProjectGroup(null, projectItemFinder). A bare null becomes ambiguous once those types gain a second two-argument constructor whose first parameter is another reference type. That probably happens alongside this work and still needs a check. Casting to (string)null keeps the existing overload and the existing behaviour: a new category or group with no name yet.

GetCategory(string[] names) walks mCategories by each name in turn. I make the parameter params string[] so callers, tests included, can pass the path segments inline. Callers that pass an array still work unchanged. The null and empty argument exceptions stay as they are. Tests should pin down that CreateGroup and CreateLayout produce a project that saves and reopens with its items. A nested GetCategory lookup should find the category that AddCategory placed.